Each of our dialog forms repeats the same boilerplate: a components field, an identical Dispose override, and in several places a two-step "set DialogResult, then Close". That duplication makes the dialogs noisy and easy to let drift apart. The dialogs should share that behaviour in one place, so each one only holds its own logic.

Today EvaluationProgressDialog derives straight from System.Windows.Forms.Form. Like ProgressDialog, DataMatrixCheckerEvalDialog, StoredFilesDialog, RemoveDeviceDialog and the InputDialog subclasses, it declares a private components container and overrides Dispose to release it before calling the base. StoredFilesDialog and InputDialog also set DialogResult and call Close in two lines. I am moving all of them onto a common DialogForm base, which lives in Verifier.Device, so the Controls and Settings files need a using for that namespace. The base will own components, its disposal, and a CloseWith helper that sets the result and closes.

I am choosing a shared base rather than a helper or extension method because the field and the Dispose override have to live on the class itself. InitializeComponent probably still refers to components in some dialogs, so the base field has to be reachable from subclasses. That needs checking, along with how InputDialog subclasses pick up the field now that they inherit it through InputDialog. A test should confirm that each dialog still disposes cleanly and that CloseWith gives the same DialogResult as before.